The place record form still reaches the database and the translation/styling helpers through its own local references, while the other record forms (carrier, product, weighing) are being moved onto the single shared database instance and the shared style/translation object. Left as it is, this form may read relations from a different copy of table 13 than the picker writes to, and its call that sets relations uses an argument name that probably no longer matches. It needs to use the same shared objects as the other forms, with its behaviour unchanged.

Today the form works through two references whose origin is unclear. `apm` loads the translations from `XML_WORDS`, applies them, calls `pintaYColorea`, and supplies fonts, the red and green colours and the button texts in `Colorea`. `afk` holds the tables. The form positions `afk.tablas(13).BindingSourceMy` on the row whose `DB_PLACES.IDGROUP` matches `idgroup`, falling back to `MoveFirst` if `Find` throws. It then calls `relationSetRelations` with that row's `DB_PLACES.IDS` and fills `lrelations` from `relationGetAllHumanRelationOnlyOneString`. The picker handler hands `afk` to `frmPicker` as its `base` and reads the chosen `idgroup` back from the current row of table 13.

The sibling forms are moving to one model: every database access goes through `Globales.dbsqlite` and every translation and styling call goes through `modToast.estilo`. If this form keeps its own references, two things can break. First, the picker and the form must share one instance. The picker moves table 13's current row, and the form reads `Current` straight afterwards, so a second copy would give a wrong or stale `idgroup`. Second, I expect the translation and colour state to drift between forms. The other forms pass the flag to `relationSetRelations` by position. This form passes it by name as `verboseMsg:=False`, and the parameter is probably called `apply` on the shared object, so the named argument also has to change.

I am making a direct substitution rather than adding a local field that points at the shared objects. A local alias would keep the separate-copy ambiguity that caused this in the first place. Fully qualified names also make it obvious at each call site which instance is touched, and they match how the other forms now read. I keep the named form `apply:=False` instead of switching to a positional argument. That keeps the intent visible and fails at compile time if the name is wrong, which is what I want while checking the signature.

The behaviour has to stay exactly the same. Translations are loaded from `XML_WORDS`, then applied, then `pintaYColorea` runs, and `Colorea` still runs last so its fonts and colours are the ones that stick. The `Find` fallback to `MoveFirst` stays as it is. That still means an unmatched group can show the first row's relations, but fixing that is outside this change. The picker still uses `frmMain.el`, `indexf = 13`, and the `"&&"` placeholder in `lrelations` before the real text is filled in. The outer empty `Catch` blocks swallow failures, and they stay too, so an error in the new references would show up only as empty labels. That makes compiling and visually checking the form important.

Several other places need a look. Every remaining use of `apm` or `afk` in this file, including the parts I am not touching here such as `dr2fm` and the save path, has to move the same way, or the file will still mix instances. I also need to confirm that `relationSetRelations` really declares `apply`, that `ObtenerTraduccion`, `getFontIcon`, `getFontNormal`, `ColorRojo` and `ColorVerde` all exist on `modToast.estilo`, and that nothing else still assigns or initialises `afk` or `apm` expecting this form to use them.

A test should open the form with a row whose group id exists and check two things: that table 13 of `Globales.dbsqlite` ends up on that group, and that `lrelations` holds that group's relation string. A second case should pick a group in the picker and check that `idgroup` and `lrelations` reflect the chosen row of the same shared instance. A third should confirm that the button texts and the red and green colours come from the shared style after load.